Serializing an array of grid row pointers to a CArchive, or loading one back, assumes every element is 4 bytes. On a 64-bit build pointers are 8 bytes, so only part of each array is written, and on load only part is filled. The row-pointer array should save and load completely whatever the pointer width. The int array overload should keep working as it does now.

The row-pointer overloads walk the array in chunks of at most 536870911 elements. The write path calls WriteArchiveBytes with num3 * 4. The read path computes num4 = num3 * 4, passes it to ReadArchiveBytes, and raises an archive exception with cause 3 when fewer than num4 bytes come back. The constant 4 is only right when CBCGPGridRow* is 4 bytes. On a 64-bit process each chunk therefore covers half of its elements, while ptr2 still advances by num3 elements. I could make the 4 conditional on the platform, but tying the byte count to (uint)sizeof(CBCGPGridRow*) says what is meant and cannot drift. That expression probably needs the ATL namespace imported in this file, which still needs a check. The int overload stays at num3 * 4, because an int is 4 bytes on every target. Only its comment changes, since it currently claims that ints match the pointer size.

The chunk cap keeps its value. At 8 bytes, 536870911 * 8 = 4294967288, which still fits in a uint, so the comment on the cap now refers to the pointer size. Tests should round-trip a row-pointer array on both 32-bit and 64-bit builds and check that the byte counts are count times the pointer size. They should cover the two-pass split from the comment (600000000 elements go as 536870911, then 63129089), and a truncated archive must still raise cause 3.